Bulk edits of the prints in the editor need to leave out items whose photo has been deleted. Today an item gives no simple answer to whether its photo stays in the order. This class also carries empty duplicates of the display-item refresh and dispose methods.

This part of `EditorStandardItem` declares empty bodies for `DisplayItemRefreshImage` and `DisplayItemDispose`. Another part of the partial class has the real, private implementations with the same signatures. Two members with one signature in one partial class cannot coexist, and bulk-edit code calling them from outside would reach nothing useful. I drop the empty stubs here and make the real ones public. `OperationCustomCrop` becomes public too, and `TryCreateCropper` gets an explicit second argument.

For the bulk-edit filter I add two read-only properties next to `IsDisposed`, with the same three serialization-ignore attributes. One property is true when `Photo?.State` is `Deleted`. The other is true when `Photo` is not null and the photo is not deleted. An item with a null `Photo` is therefore neither "to be removed" nor eligible. The second name suggests an upload-state check, but it tests only those two conditions.

Tests should cover three cases: a deleted photo is excluded, a null photo is excluded, and any other state is included. The bulk-edit callers probably still need a look so they use this check.